The WebView2 detection code uses misleading local names. The variable that holds a registry subkey path is called "vista", and the opened 64-bit registry root is called "base64", which suggests Base64 encoding. Rename them so the check reads correctly for whoever maintains the installer, with no change in behavior.

WebView2Instalado walks both the LocalMachine and CurrentUser hives. For each hive it tries two paths, the WOW6432Node path and the plain SOFTWARE path for ClaveWebView2, and opens each against the Registry64 view. It returns true when the "pv" value is non-empty and is not "0.0.0.0". The logic is fine, but the names work against it. The loop variable named "vista" is a subkey path, not a RegistryView. The handle named "base64" is a base key, and the name invites confusion with Base64 encoding. I rename them to "subclave" and "raiz". Those names match the nouns the Registry API uses, and a reader no longer stumbles over a view that isn't one.

This is a rename only. The hives, the paths, the view, the "pv" check and the using-disposal order all stay identical, so there are no edge cases to revisit. The same kind of cleanup goes into the shortcut code, the step-marker code and the downloaded-package prompt, where names like "abreviatura", "limites" and "abierto" described things poorly. An existing test of WebView2 detection, if there is one, should still pass unchanged. The only thing to pin down is that the detection result stays the same when the runtime is present and when it is absent.